The shared REST helper in FenleRex.DordaTia.Utils has an unclear name, SelleVio, that says nothing about its job of handling REST API calls for controllers. Controllers that use it, including the MyPerformancePlan one, should refer to it by a descriptive name so the code reads clearly.

Right now this controller imports the static members of FenleRex.DordaTia.Utils.SelleVio and keeps a field RestApi created with new SelleVio(), next to its MyPerformancePlanServices instance. The name SelleVio is unclear and gives no hint of what the class does. The field name RestApi suggests it wraps REST request handling, so I am renaming the type to RestApiHandler. That is the name users will see and call. I am not adding a wrapper or alias, because that would leave two names for one thing.

The using static directive and the field's type both have to move to RestApiHandler. The field name RestApi stays as it is, so the action bodies that call it should not need edits. The same two spots change in every other controller that uses the helper, such as the ILAS, GLAS, SelfAppraisal, NewSecurity and LeaveManagement controllers. The class itself in Utils gets renamed too. A full build is the main check, since any leftover SelleVio reference will fail to compile. The existing endpoint tests should still pass unchanged.